In MoveDirectoryContents the local variable that holds the source directory's DirectoryInfo is called getDir. The name reads like a method or getter and hides what the variable is. It should have a clear name so the recursive move logic reads plainly. Behavior must not change.

MoveDirectoryContents wraps sourceDir in a DirectoryInfo named getDir. It throws DirectoryNotFoundException if that directory doesn't exist. Then it enumerates subdirectories with GetDirectories, recursing into each with a target path. It also lists the files with GetFiles. The name getDir sounds like an action rather than the thing being walked, and the method already has dir as its loop variable over subdirectories, so getDir and dir look confusingly alike. Renaming it to source matches the sourceDir parameter and pairs naturally with targetDir.

This is a pure rename inside one method. The three later uses have to follow: the Exists check, the GetDirectories call, and the GetFiles call. Nothing outside the method can see a local, so no other code is affected. The exception message and the recursion stay exactly as they are. A test would only need to confirm that behavior is unchanged. Moving a nested tree should still carry over every file and subdirectory, and a missing source should still raise DirectoryNotFoundException.